The licence form can show licence details, but the rest of the program has no single call that refreshes the licence status and reports how many days it has left. Callers need one entry point that returns the remaining days and leaves the form's licence, e-mail and expiry fields filled in consistently. That keeps start-up and the licence window in agreement.

Right now frmLicenseInfo has handlers such as btnOpenJALNENEXPortal_Click and the pieces around them: Get_License_Info, Save_License_Info, Delete_License_Info, Post_Subcription_License, HaveInternetConnection and LicInfo. Nothing ties them together into one answer for a caller. So each caller would have to repeat the sequence and fill License, Email, ExpirationDate and DaysRemaining itself, and those copies can drift apart. I am adding one public function that takes a flag saying whether to go online. It returns DaysRemaining as an Integer and sets the form's fields from LicInfo before it returns. I reuse the existing helpers rather than adding a new data path. When the server sends no company, the stored company is kept. When the server gives a reason for refusing, the reason goes through Log_Message so the outcome can be traced.

DaysRemaining is reset to 0 at the start, so an early exit never returns a stale value. Callers still need a look to decide where this runs and with what flag. Tests should pin down three things. With no stored licence info, the function returns 0. The bOnline flag is respected, so no server call happens when it is False. After a normal run, the form's properties match what the function returned.